The top navigation helpers that build the site list take the current site's name as a parameter, but they never use it. They decide which node is the current site by comparing web IDs read straight from SPContext inside the helper. That misleads anyone reading the code into thinking matching is done by name, and web names are not unique across site collections. I want each helper to receive the identifier it actually compares against, with no unused name argument. Both navigation controls that share this pattern should agree. The menu should render exactly as it does today.

Right now the caller reads SPContext.Current.Web.Name into currentSiteName and passes it to ProcessNavNodeList for each navigation node and again for the "Home" root entry. Inside, ProcessNavNodeList opens an SPSite for the target URL and walks the webs. The only check for the current site is web.ID.Equals(SPContext.Current.Web.ID), so the string parameter is dead. The nearby comment already says the current site is matched by web ID, while CurrentSiteName is set to the node title because RenderContents compares titles.

The fix is to make the signature tell the truth. The caller captures SPContext.Current.Web.ID once as currentWebId, passes it as a Guid, and the comparison uses that value. One option is to drop the parameter entirely and keep reading SPContext inside. I prefer passing the ID: the dependency becomes explicit, the context is read once rather than for every web visited, and the helper's inputs say what it depends on. Going the other way and matching by Name would bring back the ambiguity between identically named webs, which ID matching avoids. navInfo.CurrentSiteName is still assigned nodeTitle, so RenderContents sees the same values as before.

Edge cases are few. Guid.Equals on a value type behaves the same as the existing comparison, and the context is the same request, so the captured ID matches what the helper would have read. The per-node try/catch and CatchAccessDeniedException = false stay as they are, so one failing node still does not end the request. The XML doc for the parameter needs updating too.

Another control has a near-identical ProcessNavNodeList that also takes a nodeId. It has the same unused name argument, plus a local currentSiteName at one call site and an inline Web.Name at another. It should get the same Guid parameter, and its unused local goes away. A test should put two webs with the same Name in different places and check that only the node whose web ID equals the current web's ID sets CurrentSiteName to its title. It should also confirm the "Home" entry is still marked when the current web is the root.